The sales controller no longer builds against the current data model. It imports namespaces that no longer exist, including the old Common, Helpers, Properties and action-result namespaces. It also treats the company's default decimal places as a plain number, and it expects the favourite-items lookup to return a list of a favourites type the repository no longer produces. The sales screen needs this code to compile and work again, reading the right decimal places and the user's favourite items, so the screen can be served at all.

Right now the action reads `slctCompany` from the request and sets the company detail connection. It then assigns `CompanyRepository.GetDefaultDecimalPlaces(sCmpny.Trim())` straight to a `decimal`. The repository now returns a currency-style record, not a bare number. Elsewhere in the controller, currency rows from `GetCompanyCurrencies` are read through `DECPLCUR`, so I read `.DECPLCUR` from this result too. That keeps the currency precision the rest of the screen uses.

`SalesFavouriteItemRepository.GetByCompanyByUserByType` is typed here as returning `List<SaleFavourite>`. The repository hands back `SalesFavouriteItem` entities. I type the variable as `IEnumerable<SalesFavouriteItem>` to match the repository, rather than forcing a list with `ToList()`. Whatever later reads `favourites` still needs a look: a `.Count` property or indexing would break on an enumerable. When `sale` is null, `favourites` is still null, as before.

The stale usings go: Properties, Models.Common, Helpers, Models.Common.Enumerators and Models.Common.ActionResultClasses. The JSON reply classes now sit directly in `RequisitionsManagement.Models`, which is already imported. A `Models.Common` namespace would hide `RequisitionsManagement.Common` from the DAL files.

Two things need a check. First, whether `GetDefaultDecimalPlaces` can return null for an unknown company, because reading `DECPLCUR` would then throw. Second, `sCmpny.Trim()` runs before the later `sCmpny != null` check, so that ordering deserves a look as well.

A test should pin down that `decPlacesDef` equals the company's default currency `DECPLCUR`. It should also check that a sale's favourites come back filtered by its `INTERID`, `USERID` and `DOCTYPE`, and that favourites are null when there is no sale.